The scripting method that turns a grading shape collection into a pattern no longer fits the current Phx API. The grading check still uses the old project-kind name, and pattern creation from shapes now also needs machine setup data. The script must build and keep working, and patterns from shapes should get the same machine setup that image-based pattern creation uses.

Right now the method rejects anything whose PatternProject.ProjectKind is not PatternProjectKind.Grading. It then collects the Key16 fabric pieces and calls create.CreatePatternFromShape with only the piece array. The Phx components have been updated alongside this. Other scripting files are moving to AllNeedles, NeedleDataKind.Transparency, OrderErrorCode and ImageToPatternElementResult. I take it the grading kind is now called GradingShapes, and that CreatePatternFromShape now also takes an IMachineData. Both need fixing. I keep the NotSupportedException and the null-return behaviour exactly as they are.

For the machine data I could invent defaults, but I'd rather match Automation.CreatePatternFromImage, so both entry points produce comparable patterns. That means resolving IMachineData through DependencyInjectionFactory and calling Init(255, 8, 8, SetupType.Setup2, false, 0, true) on it. I should still check that these are really the values CreatePatternFromImage passes, and add a comment tying the two together. A test should confirm three things: a GradingShapes collection produces a pattern, any other kind still throws NotSupportedException, and the created pattern carries the Setup2 machine configuration.